FourShortConfig has local variable names that are hard to read. In the short-index loop they are `ss` and `sss`, and in GetSureWords there is a misspelling, `namwWords`. They obscure what the code does. Rename them to clear, correctly spelled names without changing behaviour, so the class is easier to maintain.

In the method that builds the short-index array, the loop walks asList with a string called `ss` and stores the result of name_.IndexOf in `sss`. It records that position in asArr only when it is greater than zero. The names say nothing about their roles: one is a word from the list and the other is its position in name_. In GetSureWords, the list returned by GetNameWords is called `namwWords`, which looks like a typo for nameWords. I'm renaming these to `word`, `index` and `nameWords`. The same kind of cleanup is going on in the game manager and panel classes.

This is a pure rename, so the logic must not change. That includes the `index > 0` check, which skips a match at position 0; I leave it as it is rather than reinterpret it here. All three uses of nameWords, in the declaration, the loop bound and the indexer inside the Add call, have to be updated together. A test would only need to confirm that GetShortIndexs and GetSureWords return the same results as before for a few sample names.